The BNO055 streaming code no longer builds against the current GarmeZo protocol library. Its start/stop streaming call and its accelerometer, magnetometer, gyroscope and temperature streaming setups use enum members for the streaming feature, command header, interrupt lines, chip select, register type and clear-on-write that the library does not define. Until it builds, the BNO055 tool cannot be shipped or used to stream sensor data. The wanted outcome is that it compiles again and still sends the same start/stop and per-sensor streaming settings to the board, using the library's own names.

Today the streaming control sends the same start/stop command whether streaming is being switched on or off. It passes EStreamingFeature.UPLOADINGDATA, a sample count of (ESamples)0 and CommandHeaderType.PRIVATE. Each of the four per-sensor setup methods fills a settings object and, when its send flag is true, calls SensorStreamingSettings with PRIVATE, RegisterType.NORMAL and ClearOnWrite.DISABLED. Unused interrupt lines are set to MultiIO.DISABLED. The temperature channel's single interrupt is MultiIO.TEMPERATURE. On SPI the interface is ESensorAndChipSelect.SPI_SPI_CS, and on I2C it is left as it is.

None of those member names match the GarmeZo enums as they now stand. MultiIO, for example, has MultiIO_1 through MultiIO_8 and None, and no DISABLED or TEMPERATURE. So the cause is purely a naming mismatch, and the fix is to point every reference at the member the library actually provides. Sibling files in the BNO055 project are making the same move. They use EStreamingFeature.SensorStreaming, CommandHeaderType.NORMAL_COMMAND_HEADER, and MultiIO_5 for the single interrupt line in fusion mode. I will use exactly those names here so that the whole project speaks one vocabulary.

The alternative the code invites is to add DISABLED, PRIVATE, SPI_SPI_CS and the rest to GarmeZo as aliases. I am not doing that, because it would leave two spellings for each wire value and keep the BNO055 code out of step with its neighbours. The mapping I intend is:
- UPLOADINGDATA becomes SensorStreaming.
- PRIVATE becomes NORMAL_COMMAND_HEADER.
- MultiIO.DISABLED becomes MultiIO.None.
- TEMPERATURE becomes MultiIO_5, matching the interrupt line the fusion code uses.
- SPI_SPI_CS becomes ChipSelectSensor.
- RegisterType.NORMAL becomes Eightbit.
- ClearOnWrite.DISABLED becomes no.

The logic around the calls stays the same:
- the send flags
- the I2C branch that leaves SensorInterface untouched
- the ordering in which StreamingSettings runs with the old _start value before _start is set
- the Shark timer restart on stop

There is one thing I want to verify rather than assume. These members' numeric values must be the bytes the board firmware expects, because the protocol layer probably serialises the enum values directly. MultiIO.None is 9. The values behind NORMAL_COMMAND_HEADER, ChipSelectSensor, Eightbit and no still need a look in the library. The start/stop call keeps the literal (ESamples)0 while the other file uses ESamples.Stop and ESamples.Infinite. I leave the cast as it is, but I should check which member 0 corresponds to, since this one command serves both start and stop.

Outside this file, the same renaming is needed in the plotting/fusion file, in the main form's AnalogSwitch and WriteBytes calls, and in the boot-mode configuration. GarmeZo itself also needs members that those callers rely on: P13 and P16 in MultiIO and AswMultiIO, EAUX in AswMultiIO, UART among the chip-select codes, and None in ECommunication. Stale using directives for namespaces that no longer resolve have to go as well. Other unseen files may reference old names too, so a full build is the real check.

For testing, the first bar is a clean build of the BNO055 project. Beyond that, a test should capture the bytes that SensorStreamingSettings produces for each of the four sensors. It should pin down the following:
- the header type and register type
- the clear-on-write setting
- Int1 and Int2 set to None for the accelerometer and magnetometer
- Int1 set to MultiIO_5 for temperature, with NoofInterrupts of 1
- SensorInterface set to ChipSelectSensor only when SPI is selected

It should also capture the start/stop frame, so that the feature, the header and the sample value of 0 are fixed.